The workout and route selection cards are cluttered with explicit casts that the compiler does not need: a float cast on the placeholder index before the alpha fade, a double cast on workout.Tss before formatting, object casts on string.Format arguments, Func casts around selector lambdas, and UnityEngine.Object casts around null checks. The noise makes these small methods harder to read and review. Strip the redundant casts so the code reads naturally, with no change in behaviour: same placeholder fade, same TSS and rating text, same min–max label, and the same pointer enabling.

Right now, when a card is a placeholder, its alpha is `Mathf.Clamp01(1f - (float) index * 0.15f)`. When it holds a workout, the TSS is formatted through `TssFormatter.Format((double) workout.Tss)`, and the rating count and min–max label go through `string.Format` with each argument cast to object. `CreateMinMaxLabel` wraps its `id => id.PrimaryValue` lambdas in explicit `Func<WorkoutIntervalData, float>` casts. The `mouseOverPointer` null check casts both sides to `UnityEngine.Object`. None of these casts changes what the compiler would pick on its own. The int index is promoted to float once it is multiplied by `0.15f`. `Tss` widens implicitly to double. Value arguments box implicitly to `object`.

Two spots need real thought rather than mechanical removal. First, the null check. Unity's overloaded equality only applies when the static type is a `UnityEngine.Object` subtype. If `mouseOverPointer` is declared as a component type, which is probably the case, then `this.mouseOverPointer != null` still uses Unity's operator and treats destroyed objects as null. I should confirm the field's declared type, because if it were an interface, dropping the cast would quietly switch to reference equality. Second, `Min`/`Max`. With the explicit `<WorkoutIntervalData>` type argument and a float-returning selector, overload resolution lands on the float selector, as it does now. I should also check that `TssFormatter.Format` has no float overload that would now be chosen in place of the double one.

I'm keeping the control flow exactly as it is, including the `if (!(x != null)) return;` shape. Rewriting that is a separate readability concern, and merging it in would make this pure cast removal harder to verify. The sibling card classes and the route list get the same treatment, and so does the scroll bar `Destroy` call, so the style stays uniform across the selection UI.

Since behaviour must not move, a test should pin the outputs. The placeholder alpha for small indices should be 1, 0.85 and 0.7, and it should clamp to 0 at high indices. The TSS string and the "numberOfRatings" text should be identical for a sample workout. The min–max label should show the same minimum, maximum and unit. The pointer should stay disabled for placeholders and must not throw when the pointer has been destroyed.